Several handlers each carry their own private copy of nearly identical request-signature helpers. The live chat one duplicates logic that already exists elsewhere. These copies should be consolidated so each endpoint reuses a shared helper, leaving one place to maintain and fewer copies to drift apart.

Right now the live chat handler calls VerifySignatureForLiveChat, which builds its value through getLiveChatKey. That is a private pair used only here, and it repeats the same chain-of-HMAC shape found in several sibling helpers. Other files have the same duplication. The profile handlers use VerifySignatureForProfileData. AddTransReceipt uses VerifySignatureForAddTransReceipt. The merchant-redeem and loyalty-status handlers use VerifySignatureForLoyalityStatus. I want to drop the copies and point each caller at an existing helper that takes the same argument list. For live chat, that helper is VerifySignatureForKYCVideoUpload. Its call passes signature, dateStamp, serviceName, companyCode, deviceUID and RemCode in the same order.

The risk is that a matching parameter list does not guarantee a matching result. I still need to confirm that VerifySignatureForKYCVideoUpload computes exactly what getLiveChatKey did. If it does not, current clients would start getting rejected. I also need to check that nothing else still calls the removed pair. Finally, a test should confirm two things. A live chat request signed the way clients sign today must still pass. A request with any altered field must still fail.